When a form is updated but its directory does not exist, the error that is logged and thrown puts the directory path where the form's name should be, and the name where its Id should be. The message should identify the form by name and Id so the failure can be traced.

Today the update path gets the folder from GetFormDirPath(form). If that folder is missing, it formats Resources.exception_forUpdateFormat with formDir and form.Name, logs the result at Error level and throws an InvalidOperationException. The resource string probably expects the form name in its first placeholder and the form Id in its second. Passing the path first shifts every value one slot, so the message names the wrong things. I still need to check the resource text, and any localized copies, to confirm the placeholder order.

I will fix the arguments, not reword the resource. The format string may be shared or translated, and the name plus Id is what identifies the form. The path can be worked out from those. The file also has an unused Model.Data.Impl using that I will drop while I am here. A test should point an update at a form whose directory is missing. It should check that an InvalidOperationException is thrown, that its message contains form.Name and form.Id, and that the logger gets the same text at Error level.